In the console's system view, the column manager's picture never shows its LEDs. UpdateSystemGui is empty, so the power and status lights stay in their default state whatever the module is doing. The picture should show the same lights as the module's own page does: power on while the module is online, status following the status XML's LedState, and both off when no status is available. Pictures with aux units should show the same pair on each unit.

Right now UpdateSystemGui in this form manager is an empty body. The system view calls it every second while it shows, so the picture's LEDs never track the module. The other managers (the RI detector and the sample manager) are getting the same treatment, so I'll follow their pattern. I'll read the status with InstrumentGlobals<IRemoteCM>.StatusXml(instrumentId) and load it into an XmlDocument. Power is On when iRemoteCM.IsOnLine, otherwise Off. Run comes from the LedState element, mapped through a ConsoleStatusLED instance's StringToMode. When the status string is null or empty, both lights stay Off. That matches how this module's page behaves, not the RI's Standby or the sample manager's Disabled.

The picture may carry aux units. Rather than query how many there are, I'll set the pair for LED indices 0 through 5, stepping by two: power on the even index, run on the odd one. That assumes the picture tolerates indices it doesn't have, which still needs a look in InstrumentImage.SetLed. Unlike the sample manager, I don't guard against a missing LedState element. A test should open the system view with a simulated column manager and check the LED colours through ModeColor, both with a status present and with none.